Crossbow arrows do not start from the bow. When the player fires, the arrow object appears at the world origin and flies from there, not from the weapon. As a result the shot looks wrong and may miss. Arrows should spawn at the weapon and travel toward the attack target.

In Muzzled, when the weapon is not muzzled and there are entries in MuzzleEffectObjects, the first one is instantiated at Vector3.zero with identity rotation. It is then handed to ArrowControlScript.ShotArrow along with the weapon and GP_Script.PlayerAttackTarget. That means every arrow begins at the world origin. The flight code in ShotStart makes this worse because it assigns transform.position rather than adding to it. The arrow gets placed along its forward direction measured from the origin instead of from where it currently is. Spawning at transform.position is the natural fix, because the weapon's own transform is right there and no separate muzzle point exists to use instead.

Fixing only the spawn point is not enough. ShotStart also needs its position updates changed to offsets, or the correct spawn gets thrown away on the first frame. A test should fire the crossbow and wait for the arrow to appear. It should then check two things: that the arrow sits about 0.1 from Weapon_R, and that after one more step its distance to the target is 0.8 of the previous distance. After that, the zombie should still die.